Every controller in Torreria.ControllerImpl decides whether an API reply succeeded by comparing the body's code field against a bare literal 200, repeated in each callback. The success code should be defined once and shared by all controllers, so the rule is clear at a glance and a change to it cannot leave some controllers out of step.

Today each controller deserialises its reply into a BaseModel, BaseArrayModel, BaseMessageModel or a specific model such as UpdateSettings or RamadanPDF. It then checks code == 200 and sends data, message or a file name to the success callback. The notification controller repeats that check in three separate callbacks, and the other controllers each carry their own copy. The literal says nothing about meaning: it is the API's own success code in the JSON body, not the HTTP status, and nothing ties the copies together. I want one named value in ApiConst, CODE_SUCCESS, and every comparison pointed at it. Defining it as a const int of 200 keeps each check behaving exactly as it does now.

I'll swap only the right-hand side of each comparison and leave the deserialisation and callbacks alone. Controllers I'm not touching directly probably have the same literal and still need a grep, and ApiConst needs a look to confirm it exists or gets the constant. Tests should pin that code 200 reaches the success callback and any other code reaches the failure path.